When a card is presented at an inner lane while a car is leaving through a main exit, the two lanes interfere. The entry can end up checking whether the wrong lot is full, so a car may be let into a full inner lot or refused for the wrong reason. The exit can also lose track of its own car's in-lot record. Entry and exit handling at the ticket box should not be able to change each other's data. A full inner lot must refuse the entry, and the exiting car must still be recorded as leaving.

The ticket box handler keeps two instance fields that are rewritten on every pass. The first is model_UserCrdtmIn, the in-lot record. The second is parkingLotInfo, which IsAuxiliaryChannelInOrOut fills by reference during each upload. The exit handler works inside lock (this), and its comment says it serialises exits against uploads because they share model_UserCrdtmIn. The entry handler also assigns model_UserCrdtmIn from bll_crdtmIn.GetModelBySerial, and its parking-full checks read parkingLotInfo. The entry handler runs after the lock is released. So an exit's upload can land between the start of an entry and its checks. It can overwrite parkingLotInfo with the exit's lot, and the entry can overwrite model_UserCrdtmIn while the exit still depends on it.

I could widen the lock so that it covers the whole entry path. That would serialise every entry behind database work for no real gain. The entry has no reason to touch these fields at all. I will give the entry handler its own locals instead. The in-lot record becomes a local var from GetModelBySerial. The lot becomes a local lookup in TableDataCache.AllParkinglotinfoList by processUpLoadSerial.ParkingLotID, which shadows the field for the rest of the method. After that, only the exit uses model_UserCrdtmIn, under the lock, and the doc comments on both fields and on the lock need rewording to say so.

There is an edge case I need to check. Find returns null if the serial's ParkingLotID is not in the cache. Later the method may reassign ParkingLotId from Channelinfo.ParkingLotID, so I need to confirm that the serial's lot is the same one the upload path would have put in the field. I also need to confirm that the existing full-lot checks already handle a null lot the way they did before. Any other reader of parkingLotInfo outside the entry path probably still relies on the field, so I leave the field in place.

The test has to force the interleaving, not hope for it. The plan is to hold MySQL table write locks on tc_auxiliarychannelinoutrecord and tc_chargerecordinfo so the workers stall at known points. Then set the inner lot (RecordId 2) to PrepCw = 0 with cards A1 and A2 both in the lot. Swipe A2 at the inner lane, then swipe A1 at the main exit, waiting for the matching log lines each time. The inner lane must answer "LED,车位已满,". Once payments are released, the exit must open and write an InOrOut = 1 row for 粤A12345. Afterwards tc_usercrdtm_in must hold only A2.